After reconnecting a service instance, the supported API versions cached from the earlier server are still used. Version checks can then report wrong support for the new connection. The cached version data should be discarded and looked up again for each new connection.

Today the connect path calls Reconnect(authenticationType) and then applies the client configuration, such as the timeout. It never resets _supportedApiVersions or _apiVersionSupported. InitializeSupportedApiVersions reads the server's vimServiceVersions.xml once per instance, and on failure it leaves an empty, non-null list. So once either field is filled, a later connect on the same instance keeps the earlier server's answer. That includes the "download failed" empty list, which locks the instance into the About.ApiVersion fallback.

The fix is to set _supportedApiVersions back to null and _apiVersionSupported back to ApiVersion.None right after Reconnect. The lazy lookup then runs again against the new server. I clear the fields after Reconnect rather than before it. That way nothing repopulates them from the old session in between, though the code inside Reconnect still needs a look to confirm this. I also change the doc comment from "per instance" to "per connection". A test should connect to one server version, reconnect to another, and check that the version check reflects the second server.